The hand-written model wrappers in EvteTo.Bindings.Vcf.Installer.Model throw NotSupportedException through the name `System.NotSupportedException`. That name is resolved relative to the surrounding namespace. If anything in scope introduces a `System` member, such as a nested namespace or a type called `System` somewhere under `EvteTo`, these throw statements can stop compiling or can bind to the wrong type. The model code should always refer to the framework's exception type, whatever other namespaces or types are added to the project or its dependencies. Runtime behaviour and the messages must stay exactly the same.

In this file, several properties exist only so that an object can wrap a raw JSON string. Their getters and setters throw a NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". One setter guards `_extensionDataSet`. If the flag is already true, it throws with "This property should not be set. It is set only by deserializer." Every one of these throws writes the type as `System.NotSupportedException`. The code sits inside `namespace EvteTo.Bindings.Vcf.Installer.Model`, so the compiler looks up the `System` qualifier outward through the enclosing namespaces before it reaches the global one. Anything named `System` along that chain would capture the lookup.

The fix is to root each reference with the `global::` alias so the lookup starts at the global namespace. I could add a `using System;` and write the bare `NotSupportedException` instead. That does not help: the bare name would still go through the same enclosing-namespace lookup, and a model type with that name would shadow it. `global::` is the one spelling that cannot be redirected. I am only changing the qualifier. The messages, including the "Non of" and "anyway" wording, stay as they are, so any caller or test matching on the text sees no difference.

This is not limited to one file. The same pattern appears in the other wrapper models that hide base properties with `new`, including `TaskIds`, `Alias`, `Certificate`, `Name`, `TransportType`, `Successful`, `Failed`, `TaskId` and `ErrorCode`. All of them get the same treatment so the namespace is consistent. I still need to search the rest of the project for other `System.`-qualified references inside these namespaces, such as other exception types or helpers, and decide whether they need the same change.

Tests should confirm that each wrapper property still throws `NotSupportedException` on get and on set, with the exact message. They should also confirm that setting the extension-data property a second time throws while the first set succeeds. A compile-level guard would also be worthwhile: a test project or fixture that declares a `System` namespace under `EvteTo`, to prove these files still build against the real framework type.